Resetting failed tax submissions clears the reference number and tax ID on every flagged invoice in every fiscal year, and it deletes all related error rows. The reset should only touch invoices in the current fiscal year dated up to the chosen end date, so other years and later invoices keep their tax status and error history.

Right now the reset SQL runs with no parameters. For each row in Gn_TaxFactor whose TaxId is 'error', 'failed', contains 'found', or whose IdFactor shows up in TaxError, it sets TaxReferenceNumber and TaxId to NULL. After that it deletes every TaxError row whose FactorSerial matches a factor that now has a NULL TaxId. Nothing limits this by year or date, so a reset made for one period wipes flagged invoices in all years. The delete also takes out error rows for any invoice that simply never had a TaxId.

I'll filter both statements on SalMali = @SalMali and on Left(DateFactor,10) <= @ToDate. I'll also filter the TaxError subqueries and the delete on SalMali, and pass LoginInfo.CurrentYear and model.ToDateLocal as parameters rather than splicing them into the string. The string comparison on the first 10 characters probably assumes DateFactor and ToDateLocal share a fixed-width date format, and I should confirm that. LoginInfo being null would throw, and the ! only silences the compiler's nullable warning; it does not check anything at runtime. Tests should check that a flagged invoice from another year, or dated after ToDate, keeps its TaxId and its TaxError rows, and that an invoice dated exactly on ToDate is reset.